In GroupView, the icon highlight code stores the highlight scale factor in a local variable named as if it were a font size ratio. That misleads anyone reading or changing the code. The local should be named for what it holds, with no change in behaviour.

HighlightIcon reads UIController.Instance.HighlightIconScaleFactor into a local called fontSizeRatio. It then multiplies the icon's current localScale x and y by it. Nothing in this method touches fonts. The value is an icon scale multiplier, and its source property already says so. The old name probably dates from a text-based highlight and now suggests the wrong thing. A reader could look for a font size relationship that does not exist.

The fix is to rename the local to scaleFactor, matching the source property, and use it in both multiplications. The arithmetic, the Vector3 built from defaultScale, and UnHighlightIcon all stay as they are. The existing comment about scaling the current scale while the reset goes to 1 is a separate concern that this rename does not touch. The variable is local, so no other code depends on its name. Nothing else needs to change, and no new test is needed because behaviour is unchanged. Compiling the project and checking that a highlight still scales the icon are enough.